The chart summary's audit trail covers diagnoses and procedures but records nothing when a clinician works with a patient's allergies. Viewing a patient's allergy list, adding an allergy (as active or already resolved), removing one, modifying one, or resolving one leaves no audit record, even though allergies are now managed from the mobile clinical chart. Compliance needs every one of these actions logged the same way diagnosis actions are: the person, the allergy, its name and description, and the fields that were set or changed. Each should appear as a distinct event under the chart-summary category.

The chart-summary audit class has one public method per event. Diagnoses and procedures each have a "view all" method that calls AuditLog.Write directly with the session, Category, event name, person id and name. They also have add, change and remove methods. Those go through a private Write helper that takes an event name, person id, an item id, name, description and a DataTrail array. The helper joins the trail into a semicolon-separated list of FieldName=NewValue pairs. There are no allergy methods, so the new patient-allergy manager has nothing to call.

I am adding AllergyViewAll, which writes the event directly like the other view-all methods. I am also adding AllergyAdded, AllergyResolvedAdded, AllergyRemoved, AllergyResolved and AllergyModified, which all go through the shared Write helper. Adding as resolved and resolving an existing allergy get their own event names. An auditor can then tell these apart from a plain add or edit without parsing the trail. I considered a separate allergy-specific writer, but the helper already has exactly the right shape. Its only problem is that its second id parameter is named diagnosisId, which is misleading now that it serves procedures and allergies too. Renaming it to itemId changes no behaviour, because the values and the order passed to AuditLog.Write stay the same.

The allergy ids here are Guids, the patient-allergy row ids. The allergy master's own allergy_id is a string, and that one is not what the audit records. The helper calls dataTrail.Select directly, so callers must pass an empty array rather than null when nothing changed. The manager code probably needs to respect this, and I should check it. The manager also needs wiring to call these methods at the right points, alongside the new AllergyResolved and AllergyDeleted significant events.

Tests for the allergy manager should confirm that the audit log gets one entry per action, each with the right event name. The removed and resolved paths in particular should each produce a single, correctly named entry, not a modified entry as well. A test should also check that the trail string lists the changed fields in FieldName=NewValue form.